The layout test has to leave out the stacker crane's TransmissionSettings1 view. That view reads its drive's units as soon as it becomes visible, and with no drive attached that throws. Today the only workaround is a hand-written wrapper that hides the type from the test. As a result, that view's layout is never checked for overlapping or out-of-bounds controls. I want every view in the listed assemblies checked, including ones whose own show or hide handlers fail without a drive. Such a failure should not stop the test and should not exempt the view.

Right now the test builds each view type and, unless the view is itself a Form, docks it into a 1000 by 800 host form. It then shows the host, pumps events, runs Check, and closes and disposes the host. Check collects children whose Visible is true, that have some size, are not docked and are not TabPages. It reports pairs that intersect and children that fall outside the container. It then recurses into stock WinForms children that are visible. TransmissionSettings1's VisibleChanged handler throws during Show, which is why the other file wraps its assembly in the Without subclass that filters the type out of GetTypes.

I'd rather catch the failure than keep growing an exclusion list. I'll put the add-to-host, Show and DoEvents steps in a try. On failure I'll make a fresh instance through Activator.CreateInstance, set it to the same 1000 by 800 size, call PerformLayout, and check it without ever showing it. A fresh instance is safer than the half-shown one, whose handler stopped partway. Close and Dispose on a host whose show failed may throw as well, so I'll swallow that too. The catch is that an unshown control reports Visible as false, because Visible also asks about its parents. That means Check would skip every child and pass trivially. So I need the control's own visibility flag. Probably it is kept in the private field is_visible on Control, and I'll read it by reflection. If that field isn't found, I'll fall back to Visible. Then a view's children would again go unchecked, and whether the field exists on our runtime still needs a look. Both the filter and the recursion condition switch to this own-flag reading.

With this in place, the Without class and its System, Linq and Reflection usings can go, and the stacker crane assembly is listed directly. A test should show that TransmissionSettings1's children really get checked: an overlap placed inside it must produce a fault instead of silently passing.